Generating default templates fails when a template target names no template class. Template.Create refuses such targets with an ArgumentException, and that exception escapes default-template generation. Such targets should simply get no default templates, so that setting up the remaining defaults is not interrupted.

GenerateDefaultTemplates loops over Template.GetDefaultTemplates(templateTarget). For each template it gets back, it calls AddTemplate at database level, which means an empty set name and the default language. Some TemplateTarget values do not map to a template class. The tests show that Template.Create and Template.GetObjectKind throw ArgumentException for LabelControl. If the caller walks over every target, or simply reaches one of these, the exception probably comes from GetDefaultTemplates, and the whole generation stops.

I will wrap the loop in a try that catches only ArgumentException and does nothing with it. I am leaving a comment to say that a target with no template class gets no defaults. Checking the target up front would repeat the mapping that Template already owns, so catching the refusal is simpler.

One edge case needs care. If the exception is raised partway through the enumeration, any templates already added stay added. That behaviour still needs a look.

A test should pin two things down. A refused target such as LabelControl must produce no defaults and no exception. Valid targets must still get their defaults.